Throughout the TSI historical pricing code and a few related spots, JSON values are wrapped in explicit, redundant casts to JToken before calling Type, ToObject or SelectToken. This clutters the code and hides intent. Remove this cast noise so the reads are plain, without changing behaviour.

In this file, the blending field read and DefineDateTime both get a value from _dataTable.TryGetValue. They then cast it to JToken again before checking its Type or calling ToObject<int> or ToObject<DateTime>. The surrounding code already uses value.Type directly in the blending condition without a cast, so the out variable is probably already a JToken. That makes the casts pure noise. The same pattern shows up in the metadata aggregators (max, min, sum, first, last, count), the news fragment key built with SelectToken, and the session stanza lookup on UserConfigDb. I will clean all of them together so the style stays consistent.

No logic changes. Dropping a no-op cast keeps the same member calls and the same null and type checks. The UTC handling after the timestamp read stays as it is. I should make sure each site still compiles with the cast gone, which confirms the static type really is JToken. Existing tests on timestamp parsing and the aggregators should pass unchanged.